The repair battle-report test only checks that the repair info card opens. It never checks which direction arrow the card displays. A regression that shows both arrows, or the wrong one, would go unnoticed. The test should pin down the arrow state the card is meant to have.

Today the test finds a BattleReportCell and asserts its Data.type is "repair". It clicks the cell, waits until a BattleReportInfoRepair object exists, and then checks the screen description for the localized repair_finished_key_c5 title. The only check on the card itself is a non-null check, so its arrow children are not covered. I want the test to hold the card that RunUntil returns and inspect its children.

I'll look up the "ArrowLeft" and "ArrowDown" children by name through transform.Find and check activeSelf, not activeInHierarchy. That tests the card's own toggle rather than its parents. ArrowLeft should be active and ArrowDown inactive. I still need to confirm in BattleReportInfoRepair that this is the arrow state its code sets. If a child is renamed, Find returns null and the test fails with an exception rather than a clean assertion message, which is acceptable here. The title check stays unchanged, and no production code changes.